Every client test repeats the same steps to get into the Lobby: start the player, type the token, pick the first server, enter, sometimes register a nickname, then wait. Each one also keeps its own copy of the label-reading helper, and the copies have drifted apart. The guild test should reach the Lobby through one shared path, with the same label lookup as every other test.

The guild test has its own private static Label that matches a label whose path either starts with or ends in "/" plus the given path. It also writes out the whole start sequence by hand: start the player, wait for the login field, type "token-guild", click through server selection, then wait for the Lobby scene and a non-null Goods label. The account is added to the server beforehand with 150000 gold, so there is no register step. The mail, shop, friends and start tests carry near copies of the same code. I am moving Label, ChooseServerWithToken and a ReachTheLobby(token, nickname) into the ClientTest base class. A null nickname means an account the server already holds, which is exactly the guild case.

One real difference: the shared wait checks for the Cash label, not Goods. The test then reads Goods at once and expects "150,000". This probably works because both top-bar labels are filled together, but that still needs a check. The shared Label keeps the guild version's matching, so the lookup does not change here. The test should still pin that the Lobby shows the server's gold before the guild is opened.